Several small faults in file conversion need fixing. Archives whose files end in ".DUF" or other mixed-case extensions are skipped, and package extensions are not matched regardless of case. Zip archives stay open after an entry is removed from the list or dropped as a duplicate, which leaves the file locked. A Daz registry key without a content-directory count crashes the lookup. Resetting the finished flag to false wrongly reports 100%. Conversions over a minute report a wrapped seconds value. Each should behave correctly so users see accurate progress and timing, and files are released.

Today FileAccess compares the package extension exactly as it comes from Path.GetExtension, and only treats zip entries as scene files when FullName.EndsWith(".duf") matches case-sensitively. Daz content often ships with upper-case names, so those entries are silently ignored. I'll lower-case the extension with ToLowerInvariant, since it is probably compared against lower-case literals further on, and use StringComparison.OrdinalIgnoreCase for the .duf test instead of lower-casing every entry name. While in these loops, both places call entry.Open().CopyTo(ms) and never dispose the entry stream. I'll wrap each in a using block so the stream is closed before SafeReader.ReadFile runs.

The view model keeps every FileAccess it creates, even one that FilesToProcess rejects as already present, and removing a row just calls RemoveAt. The object keeps its archive open and stays subscribed to ViewModelEvents. So FileAccess should implement IDisposable and close what it holds. The view model then unsubscribes and calls Dispose both on removal and when Contains shows the add was refused. I still need to check that Dispose tolerates being called on an instance whose archive never opened.

The registry read passes "0" as the default to key.GetValue and casts the result to int?. When NumContentDirs is missing, the boxed string fails that cast. An integer default of 0 fixes this without touching the loop, which then runs zero times. The Finished setter forces Percentage to 100 on every assignment, so setting it to false at a reset shows a full bar. It should only do that when the value is true. The result message formats sw.Elapsed.Seconds, which wraps at 60. Casting TotalSeconds to int keeps the same "Sec:Ms" wording but counts whole seconds past a minute. The D2 format just widens as needed.

Separately, some of the generated QuickType channel classes type "value" as long, so fractional strengths, bump and IOR values fail to parse. Those become double, and their stale doc comments need rewording. Tests should pin an upper-case .DUF entry being read, Finished = false leaving Percentage alone, and the fractional channel values 0.5, 0.25 and 1.38 round-tripping as doubles.